When the instrument totalizer combo box has its selection cleared, the selection-changed handler throws an exception. It indexes the items with the current selection before checking that anything is selected. Clearing or repopulating the list should not crash the form. A cleared selection should simply be ignored.

Today comboBoxInstrumentTotalizer_SelectedIndexChanged checks only that Items.Count is greater than zero. It then reads Items[SelectedIndex].ToString() to look for a single quote, which it doubles so the name can sit inside a quoted string literal. The SelectedIndex != -1 test does exist, but it comes after the indexing inside the same condition, so it never protects anything. When the selection is cleared, which probably happens when the list is refilled, SelectedIndex is -1 and the lookup throws.

I want to return at the top of the handler when SelectedIndex is -1. I prefer that to reordering the && operands because it covers the whole method body, including any later branches that may index Items. The same pattern exists in the other handlers for comboBoxF0InstrumentTotalizer, cmbInstrument, cmbInstrumentAlarmLog and cmbProcessGroup, so I'm guarding those too. A test should set SelectedIndex to -1 on a populated combo box and confirm there is no exception and strInstrumentTotalizer is left unchanged. It should also confirm that a name containing an apostrophe still gets doubled.